The study grid's custom columns read and write the wrong data for each row. Fetching or editing a value in a custom column goes to the record's general field accessor rather than its custom-field store, so custom values don't show or save properly. They should round-trip correctly.

In ControlStudyGrid, GetCellValue and the matching push handler both index into a study record with Item(fieldNumber). fieldNumber here is the custom-field index that belongs to the column, not a general field position, so the grid reads and writes through the wrong accessor. Custom column cells therefore probably show the wrong value or nothing, and edits land in the wrong place. The record exposes a CustomField indexer that takes this same number, and both directions should go through it so reads and writes stay symmetric.

I'm not touching the column-kind branching or the conversion of e.Value. Only the accessor changes. I should check that CustomField returns Nothing for an unset field rather than throwing, since GetCellValue starts from Nothing. A test should set a custom value through the grid, read it back through the same row, and confirm the record's standard fields stay unchanged.